The web service classes are being merged into one partial class spread over several files. Some short class names, such as VideoVistoria, exist in more than one SELSATOR namespace, so the compiler can no longer tell which one each web method means. The service must build again, with every web method creating the same object it does today and behaving exactly as before.

In this file the methods build their worker objects with bare names: new Projeto(), new VideoDetran(), and new Captador() in both InsertCaptador and UpdateCaptador. The right type is found only through the file's using directives. wsecvmax is becoming a partial class, and field declarations are moving between files. That probably leaves some of these bare names ambiguous or pointing at a different type than the field's declared type. VideoVistoria is the clearest case, since it exists in both SELSATOR.CAMERAS and SELSATOR.VIDEOVISTORIA. So I'll write the full namespace at each constructor call: SELSATOR.PROJETO.Projeto, SELSATOR.VIDEOVISTORIA.VideoDetran and SELSATOR.CAPTADOR.Captador. The other service files need the same treatment for VideoVistoria, CheckList, Veiculo, Proprietario and LocaisPermitidos.

I could instead trim the using directives or add using aliases. But aliases are easy to overlook when another file joins the partial class, and full names at the point of creation read plainly and match how fields like objValidarSoapHeader are already declared. The SOAP header check and the catch blocks stay as they are. I still need to confirm that each field's declared type (objProjeto, objVideoDetran, objCaptador) is exactly the qualified type I write, or the assignment won't compile. The first check is a clean build. After that, a quick call to methods like GetAllProjetos and InsertCaptador should show their results are unchanged.